The engine tests pay for a fresh, isolated run for every single test, which makes the suite slow. The sound tests also set up their manager in a way the game never does: they skip the sound manager's own data load. As a result they check volumes that a player would never hear. I'd like the sound tests to run in the same process as the other engine tests, without running in parallel against that shared state, and to start the sound manager the way the real start does. The volumes they check should be the ones the loaded data gives.

Today each sound test is a thin public fact that hands a private static body to Isolated.Run, so the body runs in its own fresh context. Hit() points Player.ResourcesRoot at a Resources folder under the base directory, calls SoundMgr.Instance.init(), and builds a one-second "hit" clip from a small JSON entry. Nothing loads SoundMgr's own data first, so the channels start at whatever SoundMgr falls back to when no data is loaded. The assertions show that value is 0.75: the first channel's volume, half of it (0.375) after setSfxVolume(0.5), the music fade through 0.15 to 0.75, and 0.1875 partway through stopping.

The isolation is the cost, and it also hides the fact that this setup is not the game's setup. I want the tests to be ordinary instance facts in a shared engine collection, alongside the input and ragdoll tests that are moving the same way, so they run one after another in one process. For Hit(), the start path itself suggests the right move: drain Loading.LoadableMgr.Instance.loadTypeInBackground(typeof(SoundMgr)) before init(), as the player does. Simply keeping the ResourcesRoot assignment would leave the tests on the fallback volumes. Since resource roots become shared state, that assignment probably belongs in common setup, and then the System.IO import is no longer used here.

Once the data is loaded, the defaults come from the loadables, and they set no volumes, so both sfx and music start at 0.4. The expectations scale with that. The first channel plays at 0.4 with priority 5. After setSfxVolume(0.5) both channels sit at 0.2. The music reaches 0.08 after one second of fade-in and 0.4 after ten. It drops to 0.2 at half music volume and to 0.1 a quarter-second into the stop. The fade fractions are the same as before (a fifth, then a half), only the base changes. The priority, position and event assertions do not depend on the base, so they stay as they are.

Sharing a process brings edge cases I need to check. Both tests call Hit(), so the loadable load and SoundMgr.init() now run more than once on the same singleton. I still need to confirm that a repeated init is harmless. I also need to confirm that reloading puts the volumes back to 0.4 after the other test left them at 0.5, or the test order would change the numbers. Channel objects from a test such as "looping" may outlive it. The music test already checks that its music object is destroyed, but stray sfx channels could collide with later lookups by name. The StartTests path may also have touched SoundMgr first, the way the input tests now guard against InputMgr already being initialised.

The tests should then pin down the real startup volumes and the same channel behaviour as before. Free channels take the clip, and a busy one refuses until Player.Step frees it. Volume setters scale the live sources. Interruptable sounds keep their priority. Music waits in the queue when not loaded, fades in, reports its position, fades out on stop and reports only STARTED before being destroyed. All of this has to hold whichever test in the collection runs first.